The lobby test for the player info record page only ever confirms the game picker's default choice, BALL. If a drag in the picker's scrolling list does nothing, or the confirm button ignores the scrolled position and always picks the first game, the test still passes. It also never checks that records from other games are left out of the search results. I want this test to choose a game that is not the default by scrolling the picker. It should then check that the record page shows that game, lists only its records, and leaves out the records of other games.

Today the test logs two BALL games for Player01 and opens the record page. It taps SelectGame and confirms straight away, so the picker stays on its first entry. Then it searches the day and expects the label to read "Ball" and Bet 500, Score 1200 and Bet 800 to appear. All records belong to one game, so nothing checks that the search filters by game. Nothing checks that the picker's scroll position feeds into the selection either. A picker that always returned the first game would pass.

I plan to log the two records under BOXING and add a BALL record with a distinct bet of 700. In the picker I drag the content of SelectGameUI/GridsScrollRect/Viewport/Content by 0 50, which moves the list up one row from BALL to BOXING. Then I wait 0.3 for the scroll to settle before tapping ConfirmBtn. Without the wait the confirm could read the position before snapping finishes. I'll write a comment saying one row is 50 px so the number is not a mystery. I prefer dragging over tapping a grid cell directly because the confirm reads the scrolled position, and that is the path a player takes. The "until 5 RoundNum \"2\"" wait already expects two rounds, which still fits because only the two BOXING records should match.

The assertions then pin three things. The label is "Boxing", which proves the drag moved the selection. Bets 500 and 800 and Score 1200 show up. "Bet \"700" is absent, which proves the BALL record is filtered out. The Facephoto check for head3 stays the same. The drag step depends on the test runner supporting a drag command with offsets; other tests may add to that, and it still needs a look. If BOXING is not the second game in the picker's order, the expected label will fail, so I should confirm the order.